Creating a quote from a job card throws a null reference error when the job card has no customer account. The quote should still be created in that case, just without customer or addresses. Also, clearing a job card's sales rep leaves the old rep cached.

The quote-building method assigns Account to the quote and then reads Account.PhysicalAddress and Account.PostalAddress unconditionally. A job card with no account makes those reads fail. I'll assign the account and both addresses only when Account is non-null. The quote then keeps whatever defaults it has for those fields. Description, InvoiceDate, JobCardID, IsTaxInclusive and the detail lines are set as before. I could null-check each address read on its own, but grouping all three under one check keeps the customer and its addresses consistent.

The SalesRepresentative getter has a similar flaw. It refreshes the cached salesRep when the ID differs, but only when record.iSalesRepId is non-zero. If the ID is cleared, the stale rep is returned. Adding an else that sets salesRep to null fixes that. Tests should cover a quote from a job card with no account, and reading the sales rep after clearing its ID.